When a task is stopped while a collector thread is still running, the wait loops in MultiTdTask that watch the URL and data collector threads never finish. Once any thread has been seen alive they keep spinning, even after every thread has ended. They should log completion and exit as soon as no collector is alive.

Both wait loops declare a flag (T_Isalive for the AR threads, T1_Isalive for AR_Data) as False once, before the Do. Each pass then sets it to True if any thread's IsAlive is true. Nothing sets it back to False between passes. The old comment assumed every Join had completed, so the first pass would always find the flag False. A Join cut short when the task stops breaks that assumption. One pass sees a live thread, the flag stays True for good, and the loop never sees the all-dead state it is waiting for.

I'm clearing the flag at the top of every pass, inside the Do, so each scan reflects only the current state. I prefer this to restructuring the loop or waiting on the threads again, because it keeps the existing exit and logging logic. I'm also rewriting the comment to describe this behaviour. A test should stop a task mid-collection and confirm that each loop ends and logs completion once the last collector ends.